The test helper that answers dialogs only clicks ordinary buttons. Some windows the tests must answer, probably the reminders or scheduler windows, put their commands on a tool strip rather than on plain buttons. The queued answer never fires there, so those tests stall or cannot be written. The helper should also press a tool strip item whose text matches the answer, with the "&" ignored.

Right now DialogAnswers walks the open forms and, when a visible form's caption matches the front answer, calls FindButton. That function searches the control tree recursively for a Button whose text, minus "&", equals the wanted text. If it finds one it dequeues the answer and calls PerformClick. A ToolStripItem is not a Control, so the recursion through Controls never reaches it. That is why windows with tool strip commands cannot be answered. The upcoming reminder tests probably need such a window.

I'm changing FindButton to return an Action, the matching item's PerformClick, in place of the Button. Button and ToolStripItem share no useful base type, and a delegate lets the caller stay the same: null means no match, otherwise invoke it. For each ToolStrip I check its Items at the top level, using the same "&" stripping. Dropdown children are not searched, and I accept that limit for now. The caller's dequeue-then-click order stays as it is. A test should pin down that a queued answer presses a tool strip item on a matching form, and that plain buttons still work.